The station-group class no longer builds against the current ETCalc library or the current shared interfaces. The ETCalc enumerations for maturity, sun exposure, soil, sprinkler type and slope use new member names, and several members of the IMMS station, data-object, system-device and manual-start interfaces have moved to different interfaces. The group's Implements clauses and enum references need to match the current definitions. Its defaults and slope bands should mean the same as before, and it should still work through each interface the way Station does, so the project compiles again.

Right now the group class sets its ET defaults from old ETCalc member names: eMaturity.Mature, eSunExposure.Full_Sun, eSoilType.silt_clay_loam and eSprinklerType.Multi_stream_rotator. The slope property maps SlopePct to flat_0_to_3, flat_4_to_6, flat_7_to_12 and flat_13_plus. Station and the controller base are moving to the upper-case names, such as SLOPE_FLAT, SUN_FULL, GRASS and CUSTOM, so these old names probably no longer resolve. I will map each one to its counterpart by meaning. Mature becomes ESTABLISHED_PLANT, full sun becomes SUN_FULL, silt clay loam becomes SOIL_SILTCLAY, and the multi-stream rotator becomes MP_ROTATOR. The four slope bands become SLOPE_FLAT, SLOPE_LOW, SLOPE_MEDIUM and SLOPE_STEEP. The Case ranges (0 To 3, 4 To 6, 7 To 12, 13 To 100) stay exactly as they are, so a given percentage lands in the same band as before.

The larger job is the Implements clauses. Most properties point at IACCStationProperties today, and several list more than one interface. The members have been regrouped. Name, SafeName, TypeName, SSGID, StationID, CycleTime, SoakTime, WaterFlowSetting, MasterValve, NumberAndName and CycleSoadMode should now satisfy IStationDeviceIMMS. LocalID, RowNumber, CycleTimeSeconds and SoakTimeSeconds currently implement nothing and should satisfy it as well. RefreshFromDB (both overloads), WriteToDB and DataStatus belong to SharedLib.IDataObject. RuntimeInSeconds belongs to IManualStationStart. GetFlowUnits newly belongs to ISystemDevice. DecoderPowerFactor, FlowAlarmDelay and FlowLimitPercentage go the other way, from IStationDeviceIMMS to IACCStationProperties. WaterFlow and WaterFlow_GPM keep only their IStationDeviceIMMS binding.

Some clauses simply go away. Controller currently claims five interface members, and ControllerID claims three. I believe no interface now declares either one with a type the group can meet, since the group returns ACCController and a Short. I will drop both clauses rather than widen the return types, because that would ripple into every caller. DeviceID and DeviceType keep only their ISystemDevice binding. SetDataStatus keeps its body and stays public, but it no longer implements anything.

I could instead add alias members to ETCalc, or keep a fat IACCStationProperties that repeats everything. Station has already moved to the new names and the leaner interface split, so matching that keeps the two device classes consistent for code that handles them through the interfaces. Adding shims would also spread the old names further.

The slope comment above the Select Case still refers to the old flat_4_to_6 wording. I will check whether it reads sensibly next to the new names. Code elsewhere may reach the group through an interface it no longer implements for a given member, such as ControllerID through ISystemDevice or DeviceID through IManualStationStart. Those call sites still need a look and probably need a direct reference or a cast to the group type. The class declaration's own Implements list also needs checking, so that every interface named in a member clause is actually listed there.

A test should pin down the slope mapping at the band edges: 3 gives SLOPE_FLAT, 4 gives SLOPE_LOW, 12 gives SLOPE_MEDIUM and 13 gives SLOPE_STEEP. It should check the default maturity, sun, soil and sprinkler values on a new group. It should also cast a group to IDataObject, ISystemDevice, IManualStationStart and IStationDeviceIMMS and confirm a few things. DeviceID returns the SSGID. DeviceType is SSGROUP. TypeName is "SSG". StationID is -1. RuntimeInSeconds round-trips through IManualStationStart.